Several test classes each keep their own copy of the steps that go from the lobby to level 1's start panel: the mouse move, the click on Floor1, the wait. The copies are already drifting apart, and every fix has to be made in each one. Each class should use one shared way into level 1 instead.

Separately, the invite test in this class checks two unrelated things in one go. It should check only that pressing send with no friend ticked sends no message and leaves the gold as it was.

This class has a private OpenLevel1 that sends "mouse -360 -40" and "send Floor1 OnClick", then runs three seconds, so it ends on the OpenLevelPanel. Three places call it. The heart-cooldown test calls it twice, once before and once after cancelling the panel, and OpenFriendTools calls it before OnReady and the FriendSelectSlot click. Other test classes carry the same steps under their own names. A market class has a StartLevel1 that goes on through OnOk and the tutorial. The level flow class has an OpenLevel1 that stops after OnOk. So the name "OpenLevel1" already means different things in different classes.

I'm putting the shared helpers on TestGame, which already holds ToLobby and ToStartScreen. They form a short ladder. OpenLevel1Panel stops at the start panel. OpenLevel1 adds OnOk and the loading wait. PlayLevel1 checks that the scene is GameLevel and closes the tutorial. This class only ever needs the start panel, so it calls TestGame.OpenLevel1Panel rather than TestGame.OpenLevel1. That name makes clear it stops at the panel. If I kept a local alias, the name clash would stay. Calling the shared OpenLevel1 here would go past the panel into the level, which is wrong for these tests. The steps inside are the same as the local copy, so the heart and friend-tool tests should behave as before. The reopen after OnCancel in the heart test still goes through the lobby door, which is what it needs.

The invite test currently does two things. First it sends with nobody checked and asserts Sent() is null. Then it ticks Check1, sends, confirms on ResultFriendInvitePanel, and toggles Check1 off and on again. That toggle works around the mark staying on after a send. Finally it expects two sent messages, "+0G" on Message3, and 1100 gold. The second half depends on result-panel layout and the toggle quirk, and it has little to do with the empty-send case. I'm cutting the test down to the empty send and renaming it InvitingWithNobodyCheckedSendsNothing. Whether the repeat-invite gold rule is still covered somewhere else needs a look before I drop it here. If it isn't, it belongs in its own test.

There's one edge case in the trimmed test. Checking Sent() right after the click could pass only because nothing had run yet. So I run a second before asserting, which gives any message time to go out. I also assert the gold stays at 1000, which pins down that an empty send pays nothing.

Outside this class, the market and level flow classes call the shared helpers. The board and level classes pick up OpenLevel, At, Cell and Tap through a static using of TestGame, and their private copies go away. The tests should show that the heart row still hides its button after a send and after the panel is reopened, and that the friend tools still open from the panel's OnReady.